The installer's printer discovery code still depends on the MeaMod.DNS multicast library, while the discovery code around it is moving to Makaretu.Dns. Network discovery should build and work on Makaretu.Dns alone, still reporting each found printer to the UI once.

This discovery class imports MeaMod.DNS.Multicast for its mDNS types. When a printer answers, the class adds its address to a printers set and calls printerDiscovered. It makes that call through Application.Current.Dispatcher.Invoke, because the callback updates UI-bound collections on the WPF dispatcher thread. The wrapper interface and a related file that also pulls in MeaMod.DNS.Model are being switched to Makaretu.Dns too. So here I only need to change the using directive, as long as the mDNS member names this file relies on match. That still needs a look.

Once the new namespace is in, the bare name Application is probably ambiguous or resolves wrongly. I'll write System.Windows.Application at the call site rather than add a using alias, which keeps the WPF dependency visible right where the dispatcher is used. The logic stays the same. A test should check that a discovered printer is added only once and that the callback still reaches the handler. Any other MeaMod references elsewhere, including the package reference, still need checking.